The hierarchy levels dialog is not covered by usage tracing, unlike view models that already take part in it. Opening and using this dialog leaves no trace, so its usage cannot be followed or analysed. It should be recognised by the tracing infrastructure.

HierarchyLevelsViewModel lists hierarchy levels with check boxes and applies visibility through its own command processor. It derives from CloseableViewModel and implements IHierarchyLevelsViewModel. The file already imports the Tracing namespace, but the class does not declare the tracing contract. Tracing probably discovers participants by that marker, so this dialog is skipped. The fix is to have the class implement ITraceableViewModel from Tracing.Interfaces, which needs an extra using directive. An opt-in interface is less work than a base-class change, because CloseableViewModel has other users that may not want tracing.

I still need to check what ITraceableViewModel requires. If it has members, the sealed class must implement them. If it is a pure marker, the declaration is enough. I should also look at how the tracer picks up implementers, so the dialog is actually registered. A test should check that the view model is recognised as traceable and that opening it produces a trace entry. It should also confirm that undo and redo through the command processor still behave as before.